The descriptor class that wraps each device Property for the property grid has a name that does not say it is a property descriptor for a Property, which makes it easy to mistake for something else. It should get a clearer name, with every place that creates, checks or casts to it switched over, and no change in behaviour.

In the code that flattens a descriptor collection into categories, each browsable descriptor is cast with `as` to ParameterDescriptor. If the descriptor has child Properties, it adds a header Parameter at the current level. Otherwise it takes the value text from `Property.ConvertToString()` when the descriptor is of that type. The same type is built in the custom type descriptor's GetProperties and tested in the drop-down editor's GetEditStyle-style check and in EditValue. The problem is the name itself. ParameterDescriptor reads like a generic descriptor of a parameter, not a PropertyDescriptor around a Property, and it may be confusable with similarly named framework types.

I rename the class to ParameterPropertyDescriptor and update every reference: the flattening method, including its comment and the local list, the list built in GetProperties, and both checks in the drop-down editor. A using-alias would be lighter, but it would leave the old name in place, so I rename outright. The now-unneeded `System.Windows` using in the editor file can go while I am there. The cast still gives null for any other descriptor type, so the existing throw on `Property` access is unchanged. A test should confirm that a nested Property still produces a header row and a leaf still yields its ConvertToString text. The build should show that no reference to the old name remains.